Graphics whose width is not a multiple of 8 come out skewed. This happens when pages are converted to and from bitmap data and when bitmap files are imported. Each row should line up with the drawn grid and with the bitmap file layout, so that what the board shows matches what was drawn.

Today, whenever a row stride is worked out, the width is rounded up to a multiple of 8. That applies when bSetIntoBMP is set and when a buffer is read back into the page. Bitmap rows are padded only to a 4-byte boundary, probably at one byte per pixel here. So a width such as 12 gets a 16-byte stride instead of 12, and every row after the first drifts. The read-back path is worse: it pads even when bIsBmpData is false and iHeaderSizeBmp is 0. That means raw page data with no bitmap layout is read as if its rows were padded. I'll round to 4 in both places and pad on read-back only when bIsBmpData is true. Otherwise the plain width is the stride.

Widths that are already a multiple of 4 now use no padding at all. A width such as 12 or 20 stops being padded to the next multiple of 8. The image import path in the form computes iPatchSize with the same multiple-of-8 rounding, so it needs the same fix. Tests should send a page whose width is not a multiple of 8, import a bitmap of such a width, and check that the board's page matches the drawn cells exactly.